In the symbol lookup dialog, typing a symbol such as CLZ5 and picking it from the box's drop-down list with Enter does not reliably run the search, so the contract never shows up and OK cannot return it. Picking from the list should behave like a normal commit.

The close routine reads the list view's selected object and, when the pick is committed, assigns SelectedObject before hiding the form. That order is deliberate, because closing can move the focus and the owner may read the selection then. But _dropDownForm is only cleared near the end, just before Dispose. So while the SelectedObject change is being handled, the box still holds its drop-down form. The owner probably asks IsDroppedDown, which likely depends on that field, still sees the list open, and skips the search.

I will take the form into a local and null the field at the top, before the selection is assigned. Hide and Dispose then work on the local. This keeps the early assignment and still protects against the re-entrant close that the disposing comment warns about; a nested close will now find the field empty even earlier, during Hide. I should check that the close routine bails out on a null form.

A test should open the dialog, type CLZ5, press Enter while the list is dropped down, and wait until lvContracts selects CLZ5. Then it clicks OK and asserts that the returned contract is client.Contracts["CLZ5"].